In the UI test helpers, the variable holding the OK button of a popup or confirmation dialog is named `okButtonElement2` in three places. The name says nothing about what the element is and is easy to confuse with the nearby `okButtonElement`, which handles a different confirmation window. Rename it clearly in all three places so the tests read more easily, without changing behaviour.

In three helpers, the code finds a popup first, either the "CustomMessageBoxWindow" element by accessibility id or the "Change Settings" window by name. It then looks up an OK button inside that popup and clicks it. Every time, the button is stored as `okButtonElement2`. In the first helper this sits right next to `okButtonElement`, which is a different button: the desktop-level "OK" found by name for a confirmation window. The trailing "2" suggests a second copy of the same thing when the two really come from different scopes. I want the name to show that the element belongs to the popup, so I'm using `popupOkButtonElement`, which pairs naturally with the existing `popupWindow`.

This is a rename only. The lookups stay as they are: "OkButton" in the first helper, "OK" in the other two, and the comment about that difference stays too. Each variable is local to its own block, so there is nothing else to update. No renamed variable conflicts with another name in its scope. Behaviour does not change, so no new test is needed. The existing exploratory tests that open these popups should pass unchanged.